In the interop wrappers that retain a managed object as a handle before a native call, the local holding that handle has a generic name such as handle1. This holds for the Light command-buffer wrapper, the two Renderer property-block wrappers and the ScriptableRenderContext command-buffer wrapper. The names do not say which argument is pinned, so each free on the error path and the success path has to be traced back by hand to confirm that the right handle is released exactly once. Each local should be named after the argument it retains, and behaviour must not change.

Each of these four wrappers follows the same sequence. It calls ObjectToGCHandleRetain on one object argument and stores the result in a long named handle1. It then calls the matching PInvokeCalls entry with that handle and an out error. On a nonzero error it resolves the exception, frees the error handle, frees handle1 and throws. Otherwise it frees handle1 after the call returns. The logic is correct, but the name says nothing about which argument it retains. Light_CUSTOM_AddCommandBufferAsync retains buffer. The Renderer property-block pair retains properties and dest. ScriptableRenderContext_CUSTOM_ExecuteCommandBufferAsync_Internal retains commandBuffer.

The problem is readability. The comments in AddCommandBufferAsync already describe an exactly-once rule, and a reviewer checking that rule has to map handle1 back to the argument each time. A name like handle1 also suggests a second handle that does not exist, which invites doubt about whether one was dropped. In a wrapper that also carries an error handle, a meaningful name keeps the two kinds of handle apart.

I am naming each local after its argument plus "Handle": bufferHandle, propertiesHandle, destHandle and commandBufferHandle. The wrappers in the other files are being renamed in the same style (pathHandle, colliderHandle, selfHandle, exceptionHandle), so these match. I considered taking this further, for example moving the free into a finally block or factoring out a shared retain/call/free helper. That would change control flow and the order of frees relative to resolving the exception, and it is not what I want in a readability pass. The error local stays as it is here. Its role is already clear, and the comparison and the out parameter read fine.

There are some edge cases to keep intact. In AddCommandBufferAsync, self is cast to UnityEngine.Object before the native call. If that cast fails, the exception happens after the handle is retained, and neither free runs. The rename does not touch this, and I am not changing that behaviour in this pass. Each of the three references in a function has to be renamed: the argument to the PInvoke call, the free on the error path, and the free on the success path. Missing one would fail to compile, because handle1 would no longer exist. So the compiler guards against a half-done rename, but not against swapping two handles within one function. With only one retained handle per wrapper, that swap cannot happen here.

Other wrappers across the proxy layer may still use generic names like handle1 or gchandle0, and they probably deserve the same treatment. I should search for remaining ObjectToGCHandleRetain call sites whose locals have numeric or single-letter names, so the convention ends up consistent. The existing comments refer to "the argument handle" rather than to the variable name, so they stay accurate.

Since this is a pure rename, no new behaviour needs testing. A useful check is still worth having. For each wrapper, a native call that succeeds should leave no retained handle behind, and a native call that reports an error should rethrow the original exception while freeing both the error handle and the argument handle. If existing tests count live retained handles around these calls, they should pass unchanged. If they do not, a test that counts them is what would pin down the exactly-once guarantee the names are meant to make reviewable.